When the device reports a failing status (anything other than "1") but sends no error list, the scan sequence's error-merging step copies nothing, so callers still see "1" and treat the call as a success. A failure should always reach the caller's TotalStatus, whether or not error entries come with it.

Right now the merge method in this V3_7 sequence class has one compound condition. The message status must be non-null, its TotalStatus must differ from "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo must be non-null. Only then is sequenceStatusInfo.TotalStatus overwritten. A device that fails without listing errors therefore leaves the caller's status at whatever it was seeded with, often "1", so callers probably go on to convert a failed reply. The fix is to narrow the outer condition to "non-null and not '1'" and copy TotalStatus first. After that, the method returns early when the error list or its entry array is null, and the existing append logic runs otherwise.

I'm keeping the null-list guards rather than dropping them, since the rest of the method dereferences StatusErrorInfo. The early return keeps the nesting flat. The same pattern appears in the sibling versions (V3_0, V3_1, V3_6, V4_0, V4_10, the browser variant), so they need the same change, and the header comment here should describe the new rule.

Tests should pin down four cases. A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, should both propagate TotalStatus and leave the caller's existing error list alone. A null message and a "1" status should leave the status untouched.